Folders whose names contain "&" or "+" (for example "R&D" or "C++") break the mobile folder pages. Their links, the "<" up link and the Search page's Back link lead to the wrong folder or none. Every folder name must survive the round trip through the URL.

CurrentPath runs Server.UrlDecode over Request["foldersPath"]. That value is already decoded once, so a literal "+" becomes a space and "C++" no longer matches the folder. The value must be used as it comes from Request. CurrentPathForUrl splits the path on '/' and encodes each segment, but its Aggregate call has no seed. Without a seed the first segment becomes the starting value and is never encoded. A single-segment path like "R&D" therefore comes out raw, and its "&" cuts the query string short. Seeding with string.Empty makes every segment go through Server.UrlEncode.

The Back link built from Session["CurrentPath"] also has to use CurrentPathForUrl. The user control that wraps a whole path in Server.UrlEncode would turn slashes into %2f, so it should emit the path as given. That is probably correct only if the path it builds is already encoded per segment, and I still need to check that. A test should browse R%26D, expect the child link R%26D/C%2b%2b (lowercase hex), and open it without a redirect. It should also check the "<" link back to R%26D and the Search page's Back link.